The Norleren mobile app's calls through the API logic layer do not get consistent error handling. A missing or empty parameter should come back as a MISSINGPARAMETER fault naming that parameter. An unexpected exception inside a mobile-app manager call should be logged and come back as an UNKNOWNERROR fault carrying the exception message, not escaping raw. The app needs predictable error responses it can act on.

This helper class already has an ErrorHandler that builds a fault from an ErrorType and a message, and the NorlerenMobileAppApiManager request operations take an ApiRequest and return an ApiResponse, though its Sofort and PayPal payment handlers take strings and return nothing. Mobile requests come in as deserialized JSON, so an absent field and an empty string look the same. I'll add a small required-value check that throws ErrorHandler(ErrorType.MISSINGPARAMETER, parametername) when string.IsNullOrEmpty holds. I'll also add a wrapper that takes the request and a Func<ApiRequest, ApiResponse>, so each endpoint can delegate to one shared try/catch instead of repeating it.

The wrapper has to rethrow WebFaultException<ApiResponse> untouched, because that is an API fault already built, whether by the manager or by the required-value check. Every other exception goes to ExceptionHandler.ProcessException and then becomes UNKNOWNERROR with ex.Message. The new using for the CustomException namespace is probably where ExceptionHandler lives, and that still needs a check. Tests should pin down three cases: an empty value yields MISSINGPARAMETER with the parameter's name, a WebFaultException passes through unchanged, and an arbitrary exception is logged and becomes UNKNOWNERROR.